Code that accepts a list of file system objects as a repository path has no shared way to tell a well-formed path from a broken one. The list should be non-empty, contain no null entries, and each entry should be a folder holding the next. Without one check, each caller either validates on its own or trusts bad input. Type values should also be readable from this class.

Today this class, probably the base for VaultFSObject, exposes object data such as ObjVerID. It offers no check on a VaultFSObjects list like the one VaultFolder.GetObjectsByPath hands back. I want a static Check that rejects a null or empty list and any null item. For each item after the first, the item before it must be a VaultFolder. That folder's GetFolderEntry for the item's SearchName must return that very instance, compared by reference, so a look-alike object with the same name does not pass. A one-element list passes, and the root is not required to be anything in particular.

I also add a nested FSObjectType whose FOLDER and FILE constants point at VaultFSObjectType, so they cannot drift apart. Whether the separate VaultFSObjType should stay needs a look. Tests should cover a path built from GetObjectsByPath (true), a reordered or substituted list, a file in the middle, a null item, and an empty list.